User-defined colour scales saved before version 3 with iso areas turned on do not load correctly. Their colours sit in the wrong items, so old diagrams show shifted colours. When such a scale loads, its colours should land where the iso-area layout expects them. For example, the last colour should move up one item.

In ColorScale.DeserializeFrom there is a branch for old user-defined scales. It runs when DrawIsoAreas is set, ColorScaleType is User_defined and versionId is below 3. The comment says these scales are converted to match the current iso-area handling, but the branch calls toLinearMode(true). A scale saved before version 3 already holds its colours in linear layout, so converting it to linear again leaves the colours where they are. The iso-area layout expects them elsewhere. The fix is to call toIsoAreasMode(true) in that branch, which converts from linear into iso-area layout as the comment intends. The condition itself stays as it is, so linear scales, non-user scales and version 3 or later files are untouched.

The test should build a version 2 user-defined scale with ThresholdNumber 3, DrawIsoAreas on and three checked items: red, green and blue. It should deserialize with a null second argument and ResultType.Scalar. It then asserts that item 1 holds blue, which pins down that the last colour moves up one item.